When another player's hero spawns, its avatar prefab loads asynchronously over several frames. If the same hero gets added in that window, adding it to the hero registry throws and the spawn coroutine breaks. Spawning should tolerate this race. Separately, the portal check should cleanly handle an empty portal array.

The spawn coroutine starts `Resources.LoadAsync` for "Avatar/Player1" plus the hero id and yields on the loader. The existing comment already admits the problem: any duplicate check before the wait is not repeated after it. So if the same `AccountHeroId` lands in `HeroManager` while the prefab is loading, the later add throws. My fix is to check `HeroManager.ContainsKey(accountHero.AccountHeroId)` again right after the yield. If the hero is already there, I also remove the id from `DicAccountAsyn`, which probably tracks in-flight loads, so a future spawn is not blocked, and then `yield break` before instantiating. I could switch the add to a guarded insert instead, but that would still create and orphan an extra GameObject, so bailing out before `Instantiate` is cleaner. I also rewrite the comment to match the new behavior.

In the portal-walk logic I extend the null check to `portals.Length > 0`. This is mostly for clarity, since the loop already does nothing on an empty array.

A test should start two spawns for one hero during a load and check for exactly one instance, no exception, and a cleared `DicAccountAsyn` entry.